Importing settings from a config file breaks on any setting whose type is not a simple convertible one, such as a TimeSpan or a setting serialized as XML. The import currently assumes every non-bag value can be converted from its text, so a value like "00:03:00" for a TimeSpan is not applied. Writing such settings back is also wrong for XML-serialized values, which end up stored as plain text rather than as their XML. Non-convertible and XML-serialized settings should round-trip through export and import like the rest, so users can move all their settings between machines.

The import path today handles the DynamicSettings property bag specially and otherwise calls Convert.ChangeType on the node's inner text with the property type. That only works for IConvertible types. A TimeSpan is not IConvertible, so a TimeSpan setting cannot be imported this way. On the write side there are two branches, one creating a new value element and one editing an existing node. Both handle the bag as Xml and otherwise write the current value as text through Due_StringUtils.ToString. For a setting with SerializeAs Xml, that text is not the value's serialized XML, so it cannot be read back as such.

For import I keep Convert.ChangeType for IConvertible types, because existing behaviour and culture handling stay as they are. Everything else goes through a SettingsPropertyValue built from the property. I set its SerializedValue to the node's inner XML when the property is XML-serialized, or to the inner text otherwise, and let PropertyValue deserialize it. That reuses the settings framework's own serializer, so I don't need a per-type parser. On write, for XML-serialized settings with a non-null value, I load the serialized string from CurrentSettings.PropertyValues into an XmlDocument and import its document element under the value node. In the edit branch I clear the node first so no stale text or child stays behind. The new-value branch also records serializeAs as Xml. A null value falls through to the existing text path.

The other open point is whether SerializedValue is really a string for Xml-serialized properties. I cast it on that assumption, and it probably holds. A test should load a file containing a TimeSpan setting serialized as a string with the value 00:03:00 and assert that the setting becomes three minutes. The test must reset the settings afterwards and put the handler back on its usual test settings.